A func_rotating set to start on never actually turns. Spawn schedules a think 0.2 seconds later, but nothing happens when it fires, so the fan stays still. Also, touching a hurting fan pushes the victim in a direction that has nothing to do with where they are. Fans should spin at their max speed and push touched entities away from their centre.

Right now, when SF_BRUSH_ROTATE_START_ON is set, spawn calls SetNextThink(Time.time + 0.2f). m_flMaxSpeed defaults to 100 when it is zero. But func_rotating has no Think of its own, so the scheduled think probably lands on the base and does nothing for rotation. I am adding a Think override. It rotates the transform about m_vecMoveAng at m_flMaxSpeed degrees per second, scaled by Time.deltaTime, and reschedules with CLIENT_THINK_ALWAYS, so the fan keeps turning every frame after the first 0.2-second delay. I am keeping it simple, with no spin-up or stopping at m_angStart. That state still exists for later work, and whether Stop or Toggle inputs cancel this think needs a look.

In HurtTouch, the push vector is built from transform.localPosition minus WorldSpaceCenter(). That compares the fan to itself in mixed spaces and ignores the victim. It should be pOther.WorldSpaceCenter() minus our own WorldSpaceCenter(), normalized and scaled by m_flBlockDamage. One edge case: if the centres coincide, Normalize gives a zero vector, so there is no push. That is acceptable. A test should start a fan, run a second, and check that the yaw changed by about maxspeed. It should also check that a touched entity is pushed away from the fan centre.